The internal setter methods on the drawing control all name their single parameter `e`. That includes SetAddedGraph, SetUndoColors, SetFocusRectangle, SetFocusRectangleVisible and the rest. In .NET code `e` almost always means an event-args object, so anyone reading these methods or the IntelliSense tooltips at a call site expects an event handler rather than a plain value being stored. I want these parameters renamed to something that says what they are, so the setters read clearly and stop confusing contributors. This is cleanup only: every setter must keep assigning the same field, and callers must see no change in behaviour.

The control has a run of internal one-line setters, and each one copies its argument into a private field. SetAddedGraph and SetResizedGraph store a GraphBase into addedGraph and resizedGraph. SetMovedGraphs, SetIndexChangedGraphs and most of the SetUndo* family store System.Collections.ArrayList values into movedGraphs, indexChangedGraphs, undoColors, undoWidths, undoFontFamilies and the other undo fields. SetUndoAddedGraph and SetUndoResizedGraph take a GraphBase. SetFocusRectangle takes a System.Drawing.Rectangle, and SetFocusRectangleVisible takes a bool that goes into showFocusRectangle. Every one of them names its parameter `e`.

Nothing is broken here. The problem is that the name misleads. By WinForms convention `e` is the EventArgs argument of a handler, and this class is probably a Control subclass, since InitializeComponent follows right after. So a reader can take these for event-related methods, or suspect a graph, rectangle or bool is being passed where an event object was meant. The inconsistency also mixes badly with any real handlers in the class that use `e` correctly.

I'm choosing one uniform name, `newValue`, for every setter. I could give each setter a descriptive name of its own, such as `graph`, `colors` or `rectangle`. But the method names already say what is being set, so a per-method name adds little and invites more inconsistency. `newValue` says the one thing the signature doesn't: the argument replaces the current field value. It also mirrors the familiar `value` of property setters. I considered turning these into properties, since the file already has getters like GetFocusRectangle that pair with them. That changes the API every caller uses, though, and goes well beyond a naming fix, so it stays out of scope.

I need to check that `newValue` doesn't collide with any of the fields. The field names, such as addedGraph, undoText and showFocusRectangle, all differ from it, so the assignments stay unambiguous and none of them needs `this.` qualification. I keep the fully qualified parameter types, System.Collections.ArrayList and System.Drawing.Rectangle, exactly as they are, so nothing about overload resolution changes.

Parameter names are part of a method's metadata. Named arguments at a call site, like `e: something`, would stop compiling after the rename. The methods are internal, so any such call would be inside this assembly. I still need to search the project for named-argument calls to these setters. Positional calls, which are probably all of them, are unaffected, and so is compiled code in other assemblies. I'll also check for XML doc comments that mention a `<param name="e">` for these methods, because those would need updating or would produce warnings.

There is no new behaviour to test. The tests that matter are the existing ones that exercise undo, redo and focus-rectangle drawing, since those go through these setters, and they should pass unchanged. If I want something explicit, I can round-trip a value through SetFocusRectangle and GetFocusRectangle. That confirms the rename didn't accidentally point a parameter at the wrong field. The main check is that the solution builds cleanly, which shows no caller depended on the old name.